The native ImGui struct types (ImFontAtlas, ImFontConfig, ImFont, ImFontBaked, ImGuiStyle, ImGuiViewport, ImGuiPayload and the rest) are being moved out of the Ellatix.ImGuiApi.Internal.Structures namespace into Ellatix.ImGuiApi itself. The extension wrappers on the pointer types still name the old location, so they stop matching the native call signatures and no longer build. Every wrapper, starting with the font atlas extensions, should refer to the structs in their new home. Each method should keep exactly the same behaviour, so user code calling AddFont, GetCustomRect and the others needs no changes.

Each method in ImFontAtlasExtensions follows one pattern. It takes a wrapper such as ImFontAtlasPtr, ImFontConfigPtr, ImFontPtr, ImFontLoaderPtr or ImFontAtlasRect, casts it to a raw pointer of the native struct, and passes it to the matching ImGui.PInvoke entry point. Where needed it pins spans or strings first. Every one of those casts spells out the full type name, for example Ellatix.ImGuiApi.Internal.Structures.ImFontAtlas*. Pinning and the explicit null in the single-argument GetCustomRect overload never touch the namespace, but the default null fontCfg in AddFontDefault and the null outR in AddCustomRect both pass through qualified casts.

The need comes from the structs moving into Ellatix.ImGuiApi. Once they move, every fully qualified reference to Internal.Structures names a type that no longer exists. The PInvoke declarations will also expect the new pointer types, so the casts have to name the new location for the calls to bind. The same pattern appears in the ImFont, ImFontBaked, ImGuiStyle, ImGuiViewport, ImGuiPayload and ImGuiSelectionExternalStorage extensions, so all of them need the same update at the same time.

I could keep the old namespace alive with using aliases, or hold on to Internal.Structures as a shim. Either would leave the code inconsistent and mislead readers about where the types live. I will replace each qualified name with Ellatix.ImGuiApi.X and keep the full qualification. That matches how the file is already written, and it guards against a name clash with anything else called ImFontAtlas in scope. The explicit conversions defined on the Ptr types need to target the moved structs. Those are probably part of the same move, but I still need to check them. If these wrapper files come from a generator, its template also needs to emit the new prefix. Otherwise the next regeneration will bring the old names back.

A few spots need care. GetCustomRect already pins an ImFontAtlasRect written without any qualifier. After the move, that name has to resolve to the same struct the PInvoke parameter expects, or the pointer type will not match. ImFont_RenderChar in the font extensions uses an unqualified ImDrawList* in the same way. I also need to confirm that Ellatix.ImGuiApi does not already contain a managed type with one of these names, because that would make the fully qualified name point at the wrong thing. None of this changes runtime behaviour: the addresses passed across the boundary are identical, and only the static type changes.

Beyond these wrappers, I need to check the rest of the project for lingering references to Internal.Structures. That includes the PInvoke declarations, the Ptr conversion operators, the struct definitions themselves and any hand-written code or samples that name the old namespace. Anything missed will show up as a compile error, which makes it easy to find.

For tests, the main requirement is that the project builds with no reference left to the old namespace. A reflection check could pin this down by confirming that no public or internal signature mentions Internal.Structures. A smoke test should create a context, then call AddFontDefault with the default config and read back a non-null ImFontPtr. It should add a custom rect and confirm that both GetCustomRect overloads agree on validity, then call ClearFonts. That shows the marshalled pointers still reach native code unchanged.